Many source files in the CommonLibrary and Receiver projects carry using directives for namespaces they no longer reference. This clutters headers, creates false-looking dependencies and warning noise, and makes real dependencies harder to see. The headers should list only namespaces that are actually used, with no change in behaviour.

The AppProfiles service implementation file in Fenlalio.CommonLibrary.Services.Implementation.AppProfiles imports the REST API namespaces (API.REST, Api.AppProfiles and its Generated sub-namespace), Service.Adapters, Service.QueryParameters, the AppProfiles contracts Mapper namespace and Entities.AppProfiles.Navigation. As far as I can tell the class body draws nothing from them. Its real work probably goes through Collections, the AppProfiles entities and business transactions, the service contracts, Implementation.Common, SOA and Common, and I am keeping those. Several Receiver MVC models, controllers and CommonLibrary business-transaction files have the same kind of leftover imports, so I am cleaning them up together.

I am only deleting unused directives, not reorganizing or sorting the rest, because that keeps the change small and easy to review. One risk is that an extension method or an attribute resolves only through a namespace I drop, so each directive needs a check against the file body before it goes. The project references stay as they are for now, because other files may still need those assemblies. There is no runtime behaviour to test. A clean build of the affected projects with no new errors, and the existing tests still passing, is the check that matters.